In the Device aspect-ratio setup, the computed width-to-height value is held in a variable called `temp`. That name says nothing about what the value is, so the threshold branches that choose the screen ratio and `uiRange` are hard to read. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

The method divides width by height, storing the result in `temp`. It then compares that value against fixed bands. From 1.32 to 1.49 inclusive it picks Ratio43 with uiRange 0.76. Above 1.49 up to 1.59 it picks Ratio32 with 0.67. Above 1.59 up to 1.74 it picks Ratio1610 with 0.62. Above 1.74 it picks Ratio169 with 0.57. Anything else falls to the 4:3 default. The name `temp` makes a reader work out from the division what these comparisons test. `ratio` states it directly and sits well next to `currentRatio` and the example comment.

This is a pure rename inside a local scope. Every comparison bound and assigned value has to stay character-for-character the same, since a slip in one of the four conditions would silently shift a band. Nothing outside the method can reference a local, so no other code depends on the name. Renames of the same kind are going into several other classes in this pass, so this one fits a consistent cleanup rather than a behavioural change. A test would check that representative resolutions map to the same ScreenRatio and uiRange as before. Examples are 1920x1080, 2048x1536 and boundary values such as 1.49 and 1.74.